In the level-select scroller, dragging the list and then letting go is sometimes taken as a tap, so a level under the finger opens when I only meant to scroll. A release should count as a tap only when the pointer never moved from where it was pressed.

On Fire1 down the scroller sets isTouched and records currentPoint and previousPoint at the mouse position. On Fire1 up it treats the release as a tap, and checks the images for a hit, when currentPoint equals previousPoint. Those two probably track consecutive frames during the drag. If so, the check only asks whether the pointer moved in the last frame, not over the whole gesture. A drag that pauses before release, or a release in a frame with no new movement, passes as a tap and selects a level.

I will keep a separate pressPoint, set to Input.mousePosition in the same press branch, and compare currentPoint with it on release. previousPoint still needs a look, since other scrolling code may use it. The comparison stays a Vector2 ==, which Unity treats as approximate, so any change in position beyond that tiny tolerance between press and release cancels the tap. A test should check two things. Press, move, stop and release must not open a level. Press and release in the same spot must still select the image under the pointer.